In the power-transfer test's detach check, the test crashes with a null reference when no terminating packet is found. It should instead treat the missing packet like a missing prior end-session message: the time difference comes out as 0 and the check passes. That way the test finishes and reports a result instead of aborting.

Right now, after the optional GetT_terminate call, the code always dereferences TerminatinPkt. It reads TerminatinPkt.iMsgInd to search backwards for a prior EndSession proprietary request, and then reads TerminatinPkt.dStartTime to compute dTermination. prevDetachMsg is already handled with the null-conditional operator, and the difference falls back to 0 through the null-coalescing operator. TerminatinPkt, however, can probably be null when no terminating packet was captured. In that case the first dereference throws, so the second is never reached.

I'll follow the pattern that already exists. When TerminatinPkt is null I skip the GetPrevQImessage call entirely and set prevDetachMsg to null. I also apply the null-conditional operator to TerminatinPkt.dStartTime, so the nullable subtraction becomes null and dTermination becomes 0. I considered an early return or marking the test invalid, but that would change the outcome. The existing comment says a missing session message should be treated as a pass, so I keep the same behaviour. A test should cover three cases: a null terminating packet gives no exception and no "failed to detach within 1min" description; a prior message 70.5 minus 5.0 still fails; and a case without a prior end-session message still passes.